The customs-declaration service classes are split across several partial files, and some members end up defined more than once or in the wrong part. The public location mixed-lot check should exist in one place only, so the service builds cleanly and there is one version of the rule to maintain.

Right now CheckLocAllowMixLot sits in this part of the class. It loads the location, throws if it is missing or not active, returns early when the location allows both mixed SKUs and mixed lots, gathers the distinct KEY_LOT values from vinventory for the search, throws when mixed lots are forbidden and more than one lot is present, and then hands off to the private CheckLocAllowMixLotAndMixSku. The same tidy-up is going on in the sibling partial files: duplicated fields such as _option, unity, repo and unitOfWork, and methods such as CheckCanReleaseLocConverge, are being dropped or moved. So this public entry point probably also has a home in another partial file, or is about to get one.

I am removing the method here and keeping CheckLocAllowMixLotAndMixSku where it is. Before doing that I need to confirm two things. First, that some other part of the class still defines CheckLocAllowMixLot with the same signature. Second, that the remaining definition still calls the private helper and keeps its behaviour: the inactive-location error, the early return, and the case where zero or one lot passes. A test should pin down those three outcomes, plus the multi-lot rejection when IS_MIXLOT is not "Y".